The compiled XAML code refers to the template-building closures by opaque names such as ControlTemplateClosure or numbered XamlClosure_N. Those names say nothing about which control's template they build. Each closure should be named after the control it templates, so that readers and debuggers can tell them apart.

In this file, the MenuFlyoutSeparator template setter assigns __self5.Content through XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control>. It passes a Func wrapping ControlTemplateClosure.Build along with __context. The comment already explains that the body runs each time a separator applies its template. The name ControlTemplateClosure is generic, though, while the other compiled style files use per-control names like SystemCaptionButtonTemplateClosure or RadioMenuFlyoutItemTemplateBuilder. A stack trace or search therefore cannot tell which control's template is being built.

I am renaming this reference to MenuFlyoutSeparatorTemplateClosure.Build, in line with the per-control names used elsewhere. The nested closure class itself has to be renamed to match, probably further down in this file, or the code will not compile. The deferred-factory call, its generic argument and the comment stay as they are. A test only needs to confirm that the project builds and that a MenuFlyoutSeparator still gets its own templated visual tree.